The picking tests tick radio buttons and type into boxes through inline UI-thread lambdas that cast the control and look it up inside the UI call. The same few lines are copied through every test, they only work for radio buttons, and they are harder to read than the scan steps beside them. I would like ticking an option (radio button or check box) and typing a value without Enter to be one-line steps in the picking test base. The control should be found before the UI call. The tests should keep exercising the same screens and checks, and read more like the other step classes.

Today the picking tests switch the form into a mode by writing OnUi(Sub() CType(Ctl(Picking, "rbH_PickBySO"), RadioButton).Checked = True). The same pattern appears for rbH_PickByWO and rbT_PalletNo. The pallet box in the Picking2 test is filled with OnUi(Sub() Ctl(...).Text = ...). Each of these calls Ctl inside the lambda, so the lookup runs on the UI thread as part of the marshalled call. If Ctl marshals to the UI thread itself, and it probably does, that is a nested UI call made from the UI thread. The OnUi change elsewhere now runs work directly when InvokeRequired is false, which softens this. Still, I want the helpers to find the control first and then marshal only the assignment. The receiving tests get the same treatment, with the Enabled check split into a lookup and a separate OnUi read.

I'll add two protected shared steps to PickingSteps. One ticks a named control. The other types a value into a named box without pressing Enter, unlike Scan, which also raises the Enter key-up. Both call Ctl outside OnUi and pass only the property set to the UI thread.

For ticking, the obvious move is to keep the CType to RadioButton. I want the same step to serve check boxes, though. RadioButton and CheckBox have no common base type that exposes Checked, so I set the property by name with CallByName and CallType.Let. The cost is late binding. A control without a Checked property fails at run time instead of compile time. For a test helper that is acceptable, and the failure will be loud. Setting Checked raises CheckedChanged on the form. These steps go through OnUi rather than Act, as the inline code did. A message box raised by the tick would therefore still rely on OnUi's timeout-and-answer path, not Act's answering loop. For the radio buttons used here I don't expect a message. TypeIn likewise raises TextChanged only, with no key event, so it matches what the inline Text assignment did.

While I'm in Act I'll rename the local Call1 to Running, matching the name used in the other step classes, so the helpers read alike across the test files. Behaviour there doesn't change. The loop still polls Done every 300 ms, answers any MessageBoxForm, and collects the texts.

Every call site in PickingTests gets converted: PickBySOUpToQty, the refusal theory, Picking2_PickOrderTaskQty_CompletesTheOrder, the rbT_PalletNo step in the WO test, ClosePick_BackOrderOption, and the pick-list popup test. Nothing else in the picking file should need to know about the new steps. I should check that no other subclass of PickingSteps already declares members with these names, since they are shared and protected.

No new test is needed. The existing picking tests are what pin this down. After a Tick of rbH_PickBySO, Scan of txtH_SONo must return an empty string and the list view must show the TN-100 row; that only happens if the tick really switched mode. After TypeIn of P0000097 into cboTQ_PackPalletNo, the item scan must still fill the WO location and pallet fields. If the CallByName path ever failed, the tests would stop at the first Tick rather than quietly testing the wrong mode. That is the behaviour I want.